The warehouse list helper and the stock-take save loop in the pypk admin page are hard to read because of their local variable names. Some names say nothing (`iu`, `shua`, `BC`, `GetList`, `Model`). Others are misleading: `Yuangong` holds warehouses, `pypinyi` holds the product's `pymc` value, and `monList`/`pype` hold stock-take lines. Anyone touching the profit/loss saving logic has to decode these first, which makes mistakes easy. The code should use names that say what each value is. Saving, editing and warehouse lookups must behave exactly as they do now.

Two places need attention. `GetWarehouseList` creates a `WarehouseService` called `BC` and fetches a page with `GetPageList(100, 1, "id", true, "")` into a variable named `Yuangong`. It then copies each `Model` into `GetList` and returns that list. The save routine loops over `products` with a counter `iu` and skips the first entry (`iu > 0`). On `iu == 1` it creates or updates the stock-take header. For that row and every later one it also writes detail, inbound or outbound, and inventory records. The array from `p.PackedValues.Split('@')` is called `shua`, and the code reads it by position:
- 0 is the type, either 盘盈 or the other branch
- 1 is the warehouse name (`kfmc`/`thd`)
- 2 is the date
- 3 is the header id
- 4 is the "edit" marker
- 5 is `ssgs`
- 6 and 7 are quantity and weight

The problem is purely readability. None of these names describe their contents, and `Yuangong` suggests employees. `pypinyi` holds `pmList[0].pymc` and ends up in `MKs.pinji`. `monList` and `pype` are the `StockTakeLine` rows that get summed into `shul` and `zhongl`. I want a plain rename with no change in control flow: `bll`, `list` and `warehouses`/`warehouse` in the helper, and `i`, `header`, `pymc` and `lines`/`line` in the save loop.

The code itself invites bigger changes. `GetWarehouseList` could just return the page result without the copy loop. The packed fields could be parsed once into a small typed structure with named properties. The repeated `ssgs`/`pmbm`/`kfmc` filter string could be built once. I am leaving all of that alone. Each of those shifts behaviour slightly or needs a new type, and a rename is something a reviewer can check line by line against the old logic. Keeping the copy loop in the helper also means the returned list stays a fresh instance rather than the service's own, in case any caller mutates it. The indices into the split array stay positional. The rename makes it clearer that they are header fields, but I am not touching their meaning.

The rename has its own risks. The new names must not collide with locals already in scope in the save method. I still need to check that no other `i`, `header`, `line`, `lines` or `pymc` is declared in the enclosing method, including any outer loop or catch block that may use `i`. `pymc` as a local next to the property `pmList[0].pymc` is fine, because member access is qualified. `shul` and `zhongl` are already locals inside the edit block and are only read through `line.shul`/`line.zhongl`, so nothing shadows them. Every use of `shua` has to change, including those inside the concatenated SQL filters passed to `SafeSql`. A missed one would fail to compile rather than misbehave, which is a useful safety net. The counter increment at the end of the loop has to be renamed too.

No other file should need changes, since every renamed identifier is local to these methods. `GetWarehouseList` keeps its name and signature, so callers are unaffected.

Any test should show that behaviour is identical before and after. Saving a new 盘盈 entry should create one header with the generated `HPY-` code and matching detail, inbound and inventory rows. A loss entry should use the `HPK-` code and write outbound rows. An edit should reuse the existing `pycode` and recompute header `shul`/`zhongl` from the non-deleted lines. When no lines remain, the header should get `isdel = 1`. A new inventory row should still receive the product's `pymc` in `pinji`. The warehouse helper should still return the same first page of up to 100 warehouses ordered by `id`.